In PointForRace, the radar registration when a race point becomes active still uses the old pattern of fetching the Radar component by type and casting it. It works, but it is noisy and not type-checked at compile time. The codebase is being moved to the typed component lookup, and this file should read the same way as the rest.

In PointForRace the Radar component on the "GUI" object is fetched in two places with GetComponent(typeof(Radar)) and a cast to Radar before Add(gameObject, Radar.EType.T_UNLD_FREE). The remove branch in the same method already uses GetComponent<Radar>(), so the file mixes both styles. I'll switch both Add sites to the generic form. The result type and the call are the same, so behaviour should not change. One small point: if the component were missing, the generic call returns null, just as the cast of the null result does. Either way we end up on a null dereference at Add, so nothing new is exposed.

I'm leaving the rest alone on purpose. The comment says each activation adds a new radar element and the field keeps only the latest one. That is existing behaviour, and this tidy-up doesn't touch it. The same generic-lookup cleanup goes into Zombie and GameMenus, along with the redundant casts in the mission enumerators and Config's char literals. There's no logic to test here. It should be enough to check that activating and deactivating a race point still shows and hides its radar icon.